The sequence-building code for the p202 emergency items wraps nearly every argument to AddTwoByteCommand in a (byte) cast, including plain literals such as 0xC1 and 241, and values like HighByteEins that are probably already bytes. The same noise shows up in other control-gear files. It makes the lists of bus commands hard to read and hides the values that matter. Please remove the redundant casts so each command reads as its two byte values. Nothing sent on the bus, and no reply position, may change.

Today each scan case for the p202 items builds a DaliSequence with TypePriority.Middle. It first sends 0xC1 with 1, then HighByteEins with a query byte. The query byte is 241 to 253 for the single-value items and 0xFF for the version and detection query. Some cases also send a 0xA3 command first, with an index from 0 to 7. Almost every argument is written as (byte) 0xC1, (byte) (HighByteEins) or (byte) 242. None of these casts changes a value. They only add parentheses that make a six-command block like p202_TimeToNextFunctionTest harder to check against the comment that explains it.

The casts can go because of how C# handles constants. An int constant expression that fits in the byte range converts implicitly to a byte parameter. Every literal here (0xC1, 0xA3, 0 to 7, 241 to 253, 0xFF, 1) is at most 0xFF, so the compiler accepts it as is. HighByteEins is the one non-literal argument. Dropping its cast works only if its type is already byte, or converts implicitly to byte. I expect it is a byte field or property, but I still need to confirm its declaration. If it turns out to be int, the build will fail and the cast has to stay for that argument.

I am deliberately not adding a helper such as a BuildQuery method that would fold the repeated 0xC1 and HighByteEins pairs into one call, even though the many near-identical cases invite it. That would be a structural change that alters how each case reads and could disturb the careful command order. The comments depend on that order: SetScanStepResult reads replies at indices 2 and 5 for the two time-to-next-test items, and at index 2 for the 0xA3-prefixed intervals. Removing casts in place leaves every command, its position and its priority exactly as they are. This is purely a readability cleanup.

The third argument needs a look. Several calls pass null as the reply handler. With the (byte) casts gone, overload resolution now depends only on the literal types and null. In another file the same kind of call drops an explicit (DaliSequenceReplyEventHandler) cast on null, so that parameter is probably the only reference-typed third parameter. Even so, I want the compiler to confirm there is no ambiguity between a two-argument and a three-argument overload, and no switch to a different overload.

The same cleanup goes into the other control-gear files. That covers the 0xA3 sequence with Priority4, the p209 mired sequences using 193 with 8 and null, and the DataItemEditor_Number constructors, where (byte)4 and (byte)3 become 4 and 3. In the constructors the byte-count parameter must also accept an int constant. Because 3 and 4 are in range, that works if the parameter is a byte.

For verification, a test should build the sequence for each p202 item name and compare the emitted byte pairs and reply-handler presence with the values before the cleanup. It must check especially that TimeToNextFunctionTest and TimeToNextDurationTest still produce six commands with the 242 queries at indices 2 and 5. It should also check that the detection query still ends in 0xFF, and that the mired and editor byte counts are unchanged.